When the costume list is sorted by Performance, the performance base label gets hidden and the level label shows instead. That makes it look like the list is ordered by level. Sorting by Performance should show the performance label, just as Level and HitPoint sorts show their own labels.

In the switch on costumeSortCondition_, the Performance case has no body of its own. It falls through into default, which turns off performanceBaseLabel_ and stageLpBaseLabel_ and so leaves the level label visible. The comment above the switch says this is intended, but it goes against the pattern of the other cases. Level keeps only the level label, HitPoint keeps only the stage LP label, so Performance should keep only the performance label. I'm giving Performance its own body that turns off stageLpBaseLabel_ and levelBaseLabel_ and then breaks. Default stays unchanged, so any other value still shows the level label. I'm also rewriting the comment to match.

The cases only call SetActive(false), and I assume the three labels have already been enabled before this switch. That is probably true because the existing cases depend on the same assumption, but it's worth checking where the labels get reset. A test should switch the sort condition through Level, HitPoint, Performance and an unlisted value. After each switch it should check that exactly one base label is active and that it is the expected one.